In the `NumberExtensions` wrapper, the two overloads of `FormatSeconds`, `FormatSecondsLong` and `FormatNumberShort` (one taking `UInt64`, one taking `Int64`) are looked up by their bare method name with an empty second argument. Each pair therefore asks the native lookup the same question and can get the same method pointer back. A call to one overload may then run the other. Each overload's pointer should resolve to its own method. Methods with a single definition, such as `FormatBytes`, `Clamp` and `FormatDistance`, should keep resolving as they do today.

Right now the static constructor gets the class pointer for `Facepunch.Extend.NumberExtensions` from `Facepunch.System.dll`. It then fills each `NativeMethodInfoPtr_*` field with `GetIl2CppMethod(nativeClassPtr, false, name, "")`. The field names already tell the overloads apart: `NativeMethodInfoPtr_FormatSeconds_Public_Static_String_UInt64_0` and `NativeMethodInfoPtr_FormatSeconds_Public_Static_String_Int64_0` are different fields. The lookup calls, though, pass the same string "FormatSeconds" and the same empty string for both. The same holds for `FormatSecondsLong` and `FormatNumberShort`. Nothing in the arguments separates the `UInt64` overload from the `Int64` one, so both fields probably end up holding whichever method the lookup finds first.

The cause is simply that the identifying part of each lookup is less specific than the field it fills. My fix is to pass the full suffixed name as the lookup key, for example "FormatSeconds_Public_Static_String_UInt64_0". That name already encodes visibility, static-ness, return type, parameter type and index, so every overload gets a key of its own. I still need to check that the native lookup can actually resolve these keys. The whole approach depends on that, and I shouldn't assume it.

The code also suggests another route: the fourth argument, currently always "", could carry a signature to disambiguate. I am not taking it. Every call in this file and its neighbours leaves that argument empty, and I don't want one class to depend on a second matching rule. Using the suffixed name keeps a single kind of key, and it matches the field name one to one, which makes mismatches easy to spot.

I am limiting the renamed lookups to names that are ambiguous or unclear. `FormatBytes`, `Clamp` and `FormatDistance` each appear once, so they keep their plain names and their behaviour stays as it is. The `Facepunch.Extend.List` wrapper has the same problem with its two `Compare` overloads, and it gets the same treatment. Its `NativeMethodInfoPtr_Method_Internal_Static_Void_HashSet_1_TKey_HashSet_1_TKey_0` entry is looked up as plain "Method", which is too vague a name to trust, so it moves to its suffixed name as well. `FindWith`, `FindIndex`, `Resize` and the other unique ones stay as they are. Other wrapper classes with overloaded methods probably need the same adjustment. I'll go through them rather than assume this pair is the only case.

A test should load `NumberExtensions` and check three things. The `UInt64` and `Int64` pointers for each of the three overloaded methods must be non-zero and different from each other. `FormatSeconds` called with a `ulong` and with a `long` must each go to the matching native overload. The pointers for `FormatBytes`, `Clamp` and `FormatDistance` must still resolve. A similar check on `List` should confirm that the two `Compare` pointers differ and that the renamed `Method` entry resolves at all. A zero pointer there would mean the lookup does not accept the suffixed key.